When the first easy stage is restarted or replayed partway through the tutorial, the tutorial does not return to its first step. Stale text, the finger and arrow hints, or a disabled tap area can carry over. Restarting or replaying should always begin the tutorial cleanly from the first message, with the tap-to-continue prompt.

Call() resets tutorialID to 0 and fades bubble_text, tutorialText and tutorialText_shadow to transparent. It never rewrites the text strings, though, so whatever step was showing when the player left is still there. It also leaves the finger and arrow hints as they were, does not clear onFingerAnim, and does not re-enable the BoxCollider that takes taps, which later steps may have switched off. So a restart after reaching TUTORIAL_4 probably shows the wrong text, or cannot be tapped past.

I'll make Call() a full reset. It will set tutorialText and its shadow to tutorialScriptAr[0], set the tap prompts from Language.Get("TUTORIAL_TAP_CONTINUE"), make the finger and arrow transparent, clear onFingerAnim and enable the collider. I prefer doing this inside Call() over having each caller clean up, because Restart and Replay both go through it. The test should advance to TUTORIAL_4 and then restart. It should check for TUTORIAL_1 with the tap text and no finger or arrow, then check that one tap advances to TUTORIAL_2 and that Replay after the stage ends also shows TUTORIAL_1.